Rendering PDF pages to PNG leaves an empty, orphaned file in the temp folder for every page, besides the PNG itself. These zero-byte files pile up over time and are never cleaned up. Each rendered page should produce only its PNG file in the temp folder.

Right now, for each rendered page, the code calls Path.GetTempFileName() and appends ".png" to build the output path. GetTempFileName has a side effect: it creates an empty file at the name it returns. The bitmap is then saved under the longer ".png" name, so every page leaves two files behind. Any cleanup that deletes the entries in filePaths probably only removes the PNGs, so the empty files stay. Saving straight into the file GetTempFileName made would not help, because that name has a ".tmp" extension, not ".png".

Instead I'll build the path myself from Path.GetTempPath() and a Guid formatted with "N", plus ".png". Nothing is created until bmp.Image.Save writes the file. A Guid makes collisions very unlikely, and there is no dependence on the limited name space GetTempFileName uses. Callers still receive full paths ending in ".png", so consumers of filePaths should not need changes. A test should render a document and check that the temp folder gains exactly one new file per page and that each path in filePaths exists as a PNG.